The resource manager's lookup calls are being renamed across the project: a plain lookup by key becomes `GetString`, and a lookup with a fallback text becomes `GetLocalizedText`. The field manager is changing the same way. This file still uses the old overloaded `GetResource` name, both for the four Header parameters and for the agree, register-report and disagree link texts. It needs to move to the new names so it keeps building against the reshaped API. The same keys and fallback texts must keep producing the same SQL parameters and link HTML.

Right now this code loads a temporary table through cmd1. It passes @Pr_key plus four header parameters, @Header1 to @Header4, and each header value comes from `GARRERIAMain.ResourceManager.GetResource("HeaderN")`. Later, when building link cells, it replaces the {AGREE_KEY}, {REGISTER_KEY} or {DISAGREE_KEY} placeholder in the employee_id template with the row's Pr_Key. It then wraps the result in an anchor whose text comes from the two-argument `GetResource(key, fallback).ToString()`. The keys are "H_agree" and "H_registerRpt", both with fallback "Click here", and "H_disagree_Link" with fallback "Disagree".

The need comes from the shared managers being reshaped. One `GetResource` name covered two different intents: fetch a string by key, and fetch localized text with a default. Those are being split into `GetString` and `GetLocalizedText`. In the same way, `FieldManager.AddField` becomes `GetFieldInfo` in the business classes, since that call only returns a field description that the caller adds to its own FieldCollection. This file depends on the resource side, so every call here has to follow the rename.

I'm treating this as a strict one-for-one rename. The single-argument calls map to `GetString` and the two-argument calls map to `GetLocalizedText`. Keys and fallback strings stay exactly as they are. I could add a local helper or keep a `GetResource` wrapper alive somewhere, but that would keep the ambiguous name in circulation, which is what the rename is meant to end. I also leave the trailing `.ToString()` on the link texts alone. If `GetLocalizedText` already returns a string it is redundant, but harmless, and dropping it is a separate cleanup.

The edge case I want to check is a missing key. For the header parameters there is no fallback, so whatever `GetString` returns for an unknown key goes straight into the SQL parameter. Whether that is null, empty or the key itself probably matches what the old single-argument call did, but it still needs a look in the resource manager. The ORDER BY Header1, Header2 and the DataView re-sort depend on those values. For the link texts, I need to confirm that `GetLocalizedText` returns the supplied fallback when the key is absent, as the old overload presumably did. Otherwise anchors could show blank text or throw on `.ToString()`.

Beyond this file, every other `GetResource` and `AddField` call site in the project has to move too, or the build breaks. A test should pin down three things. First, the four header parameters carry the resource strings for Header1 to Header4. Second, each of the three links renders with the resource text when the key exists and with "Click here" or "Disagree" when it doesn't. Third, the placeholder replacement with Pr_Key is unchanged, including that a template missing the placeholder is returned as-is.